On Mono, the plan-management grid misbehaves. Loading a result into it can fail while the grid is rebound to the data set before its table is chosen. Adding a row through the grid leaves the existing rows displayed out of place, and the new row is not selected. Loading and adding rows should work on Mono as they do on .NET, with the new row selected.

When results load, the code points GridBindingSource at Data with an empty DataMember and only then sets DataMember to the table. Meanwhile GridView is still bound to the binding source. On Mono the grid reacts to each of these changes, and it fails when the list is briefly the data set's list rather than the table's. The current code clears GridView.DataSource only afterwards, just before binding again to force column generation. I'll detach the grid before the binding source is touched, so the grid only ever sees the final table-backed list. Being bound once is still what makes Mono build the columns.

For adding, the handler only calls GridBindingSource.AddNew() when a DataMember is set. On Mono the grid loses track of its rows when a row appears underneath it. Mono's BindingSource also doesn't move Position to the new row. So I'll end any pending edit with GridView.EndEdit(), unbind the grid, call AddNew, bind again, and set Position to IndexOf the returned row. A test should check on Mono that the columns appear after a load, that the existing rows keep their values after an add, and that the current row is the added one.